The network settings window still depends on the old namespaces: the legacy support-class and constants namespaces, the old model core namespace, and the legacy network and main-form units. The rest of the Synchro views are moving to the SynchroStudioCore libraries, so this window needs to follow them. It should accept the core network object that callers now pass, reach the main form through its current entry point, and record the "network settings changed" flag from the core enums. Until that happens, the window is out of step with its callers and blocks removing the old units.

Right now SynNetSettingsFrm imports AdditionalClasses, SynchroStudio.Models.V12.Core and a static import of that namespace's NetworkUnitUnit. It stores its network as SynNetworkSUnit.TSNetwork, and Show takes that same type. Show finds the active child window through SynMainFrm.SynMainFrmUnit.frmSynchroMain. The OK handler tags the change with CommonConstants.NetworkChangeEnumsSetEnum. Sibling views are being moved to SynchroStudioCore.Common.SupportClasses, SynchroStudioCore.Models.V12.Core and SynMainFrmModel, so this form no longer matches the types its callers hold.

I'll switch the usings, and the static import, to the SynchroStudioCore equivalents. FNetwork and the Show parameter become CoreNetwork. The main-form lookup goes through SynMainFrmModel.frmSynchroMain. The change set can then name NetworkChangeEnumsSetEnum without a qualifier, because it probably resolves from the new usings. I'd rather retarget the types than keep an adapter or cast between TSNetwork and the core network, since that would keep the old unit alive. Because the field type changes, every FNetwork member this form touches also has to exist on CoreNetwork: mDefEnterBlockedIntersection, bDefaultCBD, bDefaultAdjParking, AddToNetworkCurChanges and EndTrans. That still needs a check against the core class.

Two references stay fully qualified. One is AdditionalClasses.DelphiFunctions.StrToFloatDef in the emissions parsing. The other is SynchroStudio.Models.V12.Core.EFlagsEnum in the EndTrans call. Both still need a look to confirm those types exist where the names say and match what CoreNetwork.EndTrans expects. Callers of Show must now pass the core network. A test should open the form with a core network and check two things. First, each cwLane-style child window type picks the matching settings page. Second, accepting the dialog writes the CBD and adjacent-parking defaults and records the network-settings change flag.